The shared test helper that runs a channel action against the customer test database never services the commands a channel run asks the server to carry out. Channels that request work through the execution service, such as a remote service's file transfer, either stall or fail in tests. Channel tests also need a way to mark particular commands as handled by a fake remote, and a customer e-mail column to send to. The goal is for channel tests, the Marigold ones in particular, to run a channel end to end through the normal action path instead of assembling its send step by hand.

At present `ChannelRun.Execute<T>` builds an `ActionChannelExecution`. It wires the process instance with an output writer, connection details, the Cork parent filter and an audience, then executes the action instance that the action produces. Nothing subscribes to the instance's `OnCommandRequest`. When a channel hands a workflow command to the execution service, no one answers it. In production the server's command invoker handles these. The test harness should behave the same way, so that what a test exercises matches what really happens.

I'll attach a handler to `instance.OnCommandRequest` that runs `request.Command` through a new `WorkflowCommandInvoker` and stores the outcome in `request.Result`. It catches any exception into `request.Error`, so a failing command reaches the channel's own error handling and doesn't tear down the test runner. Some commands, such as a remote service's file transfer, can't actually run against a loopback server. For those I'm adding an optional `Func<IWorkflowCommand, bool>? remote` parameter. When it returns true the command counts as done and the result is left null. I'm writing `remote?.Invoke(...) == true` so that a null predicate simply means every command gets invoked. A predicate is a better fit than a fixed list of command types, because each test knows what its fake remote covers. Because the new parameter defaults to null, callers that pass positional arguments today keep compiling.

The Marigold tests currently assemble an `ActionInstanceMarigold` by hand: a hand-built `ChannelExecution` row, a hand-built process instance, and a manually set `ChannelExecutionID`. I want them to go through `Execute` instead. That means they need an address column, so I'm adding `AddEmail`. It alters the Customers table in the default schema to add a varchar(100) `Email` column and fills it with the lowercased surname plus "@example.com". It then registers the column on `db.Customers` and returns it. Since the change alters a shared table, each test should use a fresh database, or calling it twice will fail. That needs checking in the callers. `IAttribute` now also extends `IDatabaseObject`, which probably lets the returned column or attributes be used where the channel expects its e-mail field.

The tests should pin down three things. A command the predicate claims never reaches the invoker. An unclaimed command really runs. An invoker exception surfaces as the request's error rather than as an unhandled throw.